Battle code creates unit AIs by passing bare numeric ids to AIBase.Create. In this file they are hex literals like 0x3ec, 0x3ed, 0x3f4, 0x3f5 and 0x3f7, and elsewhere they are decimals like 1001, 1003, 1005 and 1007. No one can tell which behaviour a call site attaches without converting the number and looking it up, and the two spellings hide when sites share an id. Every call should name the AI it creates, and each site must keep creating exactly the AI it creates today.

In this file, placing a unit on a grid attaches an AI through AIBase.Create with a raw hex id. A blocking floor slot gets 0x3ec. A highland slot gets 0x3ed, or in one of the two placement paths a casual slot with height above zero. The random-merge, produce and merge-with-function paths all pass 0x3f4 after the hero is hidden for merging. Two destroy-self paths pass 0x3f5 and 0x3f7 with a param carrying the last and selected union hero ids and the group index. Other battle files make the same call with decimal ids. The values are fine. The trouble is that the intent sits in a number, and the same id looks different depending on who wrote the call.

I want each call to read by name, backed by a single table of names. AIDefine.NameToId is the obvious home. Before relying on it I need to confirm that it already holds entries for every id used here, and add any that are missing. The names I plan to use follow the behaviour at each site. FloorUnitAi goes on the block_role placement and HighlandUnitAi on the highland_hero placement. HighlandUnitMergeAi covers the three merge paths. HighlandUnitDestroySelfAi and HighlandUnitOppositeMoveDestroySelfAi cover the two destroy paths. The other files use the same table for 1001 as MoveAutoAi, 1003 as FloorPveUnitAi, 1005 as HighlandUnitAi and 1007 as FloorUnitAttackAi. So 1005 and 0x3ed are the same AI and now share one name.

I considered a file-local set of constants, or a comment beside each literal. Both would leave each file with its own view of the ids, and a comment can drift away from the number it explains. One shared table keeps the ids in a single place. I'm also not turning the call into a typed enum overload. That would touch AIBase.Create and every caller, which is more than the problem needs.

The real risk is a wrong mapping, because a single off-by-one name attaches a different AI and nothing fails to compile. I'll convert each hex value carefully: 0x3ec is 1004, 0x3ed is 1005, 0x3f4 is 1012, 0x3f5 is 1013 and 0x3f7 is 1015. I'll check each against the table entry I pick. I also need to confirm the entries have the type AIBase.Create expects, probably int constants. An enum would need a cast at every site. Everything else at these sites stays as is: the branch conditions, the GridCustomParam setup, the param objects and the trailing null argument. The first placement path's looser highland condition, which includes casual slots with positive height, is left alone. This is a naming change, not a behaviour change.

The same sweep should catch the other hardcoded ids in the battle code. The NPC attack and move AIs, the PVE run-map AI and the highland AI attached to bindEntity all need converting. The magic grid 999, which skips the occupancy check on placement, becomes BattleDefine.unAppointGrid for the same reason. I'll search for any remaining AIBase.Create call that still takes a literal so that none stays behind.

A test should pin down that behaviour is unchanged. For each placement kind it should assert the AI id attached to the entity: block floor, highland, merge, destroy-self and opposite-move destroy-self. It should compare against the numeric values, so a swapped name fails. A small check that each NameToId entry used here equals its old literal would catch a bad table entry directly.